The Excel add-in still decides document type, editor view and window state by comparing raw numbers: 0 and 1 for price list versus estimate, 2 and 3 for views, and -4140 for a minimised Excel window. Readers have to remember what each number means. A wrong number would compile and fail quietly, and the same values are spread across the Word add-in and the document classes. I want these decisions expressed by name, consistently across both add-ins, with no change in behaviour: same templates, same task-pane entries, same view switching, and the toolbox still hidden when Excel is minimised.

Today the Excel-side code picks the embedded workbook template by testing `aTpDoc==0` for the Listino file and `aTpDoc==1` for the Computo file. The ribbon/pane handlers call `NuovoDocumento(0)` and `NuovoDocumento(1)`. Several branches test `IEditorX.TipoDoc==0` to mean "this is a price list". In the control-15 pane builder, `wrkVista` is compared with 2 and 3. Elsewhere in the same file the code already uses `PriMusExcelDoc.tpViste.vComputo`, `vListino`, `vGeneral` and `vNote`, so the module mixes named views with bare literals. The timer tick casts `WindowState` to int and compares it with -4140.

None of this is broken, but the numbers are the only link between the two add-ins and the editor. The Excel document class calls `OfficeNuovoEditor` with a literal 1. One Word class passes `Constant.APP_WORD` there, a constant whose name says "application" and not "document type". I want one vocabulary: shared document-type constants (`Constant.TP_DOC_LISTINO`, `Constant.TP_DOC_MISURAZ`) and view constants (`TP_VISTA_DATI_GEN`, `TP_VISTA_MISURAZ`, `TP_VISTA_LISTINO`) in the `Constant` class. Inside this file, where `tpViste` is already the idiom, I'll use `(int)PriMusExcelDoc.tpViste.vListino` and `vNote` for the view comparisons rather than introducing a second naming scheme locally.

For the window state I could keep an int constant for -4140, but the interop library already provides `Excel.XlWindowState.xlMinimized`. Comparing `objApp.Application.WindowState` against that enum removes both the cast and the magic number. I'll drop the "(-4140)" from the summary comment, because it no longer describes the code. The inline comment listing maximized/minimized/normal can stay as a reference.

The edge I must be careful about is which literals are view numbers and which are list slots. `List.SetValue("Prezzi",2)` and `Selected == 2` refer to one-based positions in the pane's combo, not to view values. The comment explains that view N goes in slot N+1 except for the price-list case, so those literals stay as they are. Only `wrkVista == 2` (the listino view collapsed to slot 1) and `wrkVista == 3` (the print/notes view) are view numbers. Before I write them as `tpViste.vListino` and `tpViste.vNote` I need to confirm that those enum members really are 2 and 3, otherwise the pane would silently change. Likewise, the new constants must have the values 0 and 1 and a type that compares cleanly with `aTpDoc` and `TipoDoc`. On the Word side the view constants are used as `case` labels, so they have to be compile-time constants, and they are assigned to `VistaAttiva` where `(sbyte)` casts used to be, so their type needs checking.

Beyond this file, the same substitution belongs in the Word add-in's template selection and view switches. It also belongs in the `OfficeNuovoEditor` calls and the `Math.Min(2, FVista)` clamps that store views above the price list as the price-list view. The Word document's initial `FVista`/`FOldVista` of 1 becomes the measurement-view constant. Replacing `APP_WORD` in the Word editor creation deserves a check that the value passed is unchanged, or that the change is intended.

Since the goal is pure renaming, a test should pin down unchanged behaviour. Creating a new price list must load the Listino template and a new estimate the Computo template. For a price list the view combo should show "Dati generali" and "Prezzi" plus "Stampa" in slot 3 when the notes view is active, with the right selected index. Selecting slot 2 on a price list should set `VistaAttiva` to the listino view. Minimising Excel should still hide the toolbox on the next tick.